The window tests and the library tests are named after job numbers in JOBS.md. The window tests use W1 to W19, sometimes two numbers in one name, such as W6_W7 or W18_W19. The library tests use L1 to L9. The class comments also point at that document. Someone reading a test list or a failure report has to open JOBS.md to learn what a number means, and the names break whenever the numbering changes. I want every test name to say plainly what behaviour it checks, and the comments to describe what each class covers, with no link to the job list.

Today each [Fact] in WindowTests carries a prefix taken from the job list in JOBS.md: W1 for start-up, W2 for the connect buttons, and so on up to W18_W19 for the exit and command-log test. QuamevelTests does the same with L1 to L9. The class comments say "(W1..W19 of JOBS.md)" and "(L1..L9 of JOBS.md)". The rest of every name already describes the behaviour, for example "vco_frequency_reprograms_the_dividers_and_is_saved". So the prefix adds nothing a reader needs. It is just a coupling to a document that can be renumbered, merged or deleted.

That coupling is the real problem. If two jobs are merged or split in JOBS.md, the test names go stale without anyone noticing. The combined names W6_W7 and W18_W19 already show the mismatch: one test covers two jobs, so the numbers do not map one to one. Test runners sort and show names, and a prefix like W10 sorts before W2. The numbers do not even give a useful order.

I could instead keep the numbers and add a trait or attribute that holds the job id, which keeps the link for anyone who wants it. But the comment lines are the only other place the link shows up, and I am dropping them too. The behavioural part of each name stands alone. An extra attribute would mean another thing to keep in step with the document. A simpler choice is to drop the prefix and capitalise the first word of what is left, so Start_loads_the_settings_opens_the_dongle_and_programs_the_chip reads as a sentence. The comments become "The main window's jobs, driven through its controls." and "Quamevel's public calls for other callers, and the rules they rest on."

There are a few edge cases in the renaming. After the prefix is stripped, no two names may end up the same. I expect them to stay distinct, because the behavioural parts already differ. Some names start with an identifier, such as CfgFile_loads..., SaveAteCmds_writes... and Get_OutputFilename_takes..., and these should keep the identifier's own case. Names that start with ordinary words get a capital first letter. Case inside a name, like LD_line, FULL_PDN or SPI_frame, stays as it is.

Other places may refer to these tests by name, and I still need to check for them. A CI filter, a script or JOBS.md itself might list "W4_..." or "L2_..." names. If JOBS.md points back at test names, that mapping needs updating or removing. Nothing inside the test bodies changes. Ui.WithForm, Ui.WithDevice, the temp-file helpers and every assertion stay the same, so behaviour coverage is unchanged.

No new test is needed because no behaviour changes. What I should check is that the same number of tests is found and run in both classes as before, and that all of them still pass. A missing [Fact] or a broken method name would quietly drop coverage. Comparing the count of discovered tests before and after the rename is the quickest check.